Some names in the lobby code don't say what they do. The pulsing Start Battle button's color is called `oldcolor`, and the setter that writes the stored match-fail code is called `Check_FailKick`, which reads like a check rather than a write. Rename both so the code reads correctly, with no change in behavior.

In the Start Battle block of `LobbyManager`, a local `Color` starts as white and its alpha is set to 0.3 plus `Mathf.PingPong(Time.time*2.0f, 1.0f)`. That gives a pulse between 0.3 and 1.3, and the color goes to `PushButton`. Nothing about it is "old", so I'll call it `pulseColor`. In `AppConfig`, `Check_FailKick(int)` only writes the value to the "MatchFail" PlayerPrefs key, paired with `GetMatchFail()`. The name suggests a check for being kicked, which it isn't. `SetMatchFail` matches the getter and describes the write.

Both are pure renames: same types, same key, same arithmetic. The local rename stays inside this block. The method rename means every caller has to be updated. The one I know of is the `case 1` branch in the other `LobbyManager` partial, which resets the code to 0. Any other callers still need a search. A test should check that `SetMatchFail(0)` followed by `GetMatchFail()` returns 0.